When a checklist is saved as XML, the checklist's display text, each item's name and display text, and each template column's display text are written into the output exactly as typed. If any of them contains a markup character such as "<", ">" or "&", the XML becomes malformed or takes on a different structure. The stored data then fails to load or loads wrong. Comments are already handled. These other text fields should be written so that any characters users type come back unchanged after saving and reloading, for both regular checklist items and review items.

The serializer builds the XML by hand in StringBuilders. It writes a top-level DisplayText element from this.checkList.DisplayText.ToString(). For each entry in ChecklistItems, and again for each entry in ReviewItems, it writes a CheckListItem with Name, DisplayText, an optional Comments element and any TemplateColumn children. Each TemplateColumn gets its own DisplayText and a Status. Only Comments goes through XmlConverter.FormatSpecialCharacters. Every other text value is joined between tags as a raw string, and the existing comment says so: "<" or "&" in a name or display text changes the resulting XML.

The cause is that no markup characters are encoded for those fields. A lone "&" gives a document the parser rejects. A "<" can open what looks like a new element. Either way the reader never sees the text the user entered. The same gap appears in seven places: the checklist display text, item name and item display text (in both the checklist and review loops), and template column display text (also in both loops).

The code already offers an escaping helper, FormatSpecialCharacters, so I could reuse it. I'd rather use SecurityElement.Escape for these fields. It is a framework call with a clear contract: it replaces the five XML-significant characters with their standard entities, and it needs only a using for System.Security. I'm not certain FormatSpecialCharacters produces exactly standard entity encoding, so I want to check it before relying on it elsewhere. I am leaving the Comments path as it is, so the format of existing stored comments does not shift. Only the comment wording changes, so it no longer says comments are the only field treated this way.

On edge cases: SecurityElement.Escape returns null for null input. Concatenating null into a string gives an empty value, so an item with a null name or display text still produces an empty element, as it does today. The checklist display text is still required to be non-null, because ToString is called before escaping. Quotes and apostrophes will now come out as &quot; and &apos;. That is valid inside element content, but it does change the bytes for text that used to be stored literally. Status is untouched: it is still written as 1 or 0 from Convert.ToInt16, so a stored "2" still comes back as "1".

What else needs checking is the reader side. If it loads this text through a real XML parser, entities decode automatically and the round trip works. If any part pulls values out with string operations, it will return "&amp;" and similar text verbatim, and would need to decode them. Data saved before this change holds raw text. Anything that parsed cleanly then should still parse the same way, because it had no bare markup characters.

A test should save and reload a checklist whose display text, item names, item display texts and template column display texts contain "<", ">", "&", a double quote and an apostrophe, in both ChecklistItems and ReviewItems. It should assert that the output is well-formed XML and that every value comes back identical. It should also cover a null item display text producing an empty element, and confirm that Comments output is byte-for-byte what it was before.